Two failures are hard to recover from. If setup fails partway through connecting, for example while entering flash configuration or motion controller mode, the device is left open, so the next attempt to connect cannot reopen it. A G-code compile that fails in the background is only stored as the last exception and never reaches the log, so users cannot see what went wrong.

Right now the connect path calls device.open() and then goes straight to beginFlashConfigurationMode() and BeginMotionControllerMode(). If either of these throws, the exception leaves the method with the device still open. I'll wrap those two calls so that on failure the device is closed and the original exception is rethrown unchanged. I only close when IsConnected is still false. If the state has already been switched to connected before the failure, the normal disconnect path probably owns the cleanup, and closing it underneath would leave the state inconsistent. Because close itself may throw on a half-open device, I swallow that error so the rethrow reports the real cause.

In the compile worker's DoWork, any exception is caught and stored in lastException. That design stays as it is: the end-of-file marker is written only on success, and the completion handler still closes the stream. I'll also pass the exception to Log.add and update the comment to say so. A test should compile a program with an unknown word and check that the error message appears both in LastException and as a log line.